The gateway-firewall cmdlet classes, such as InvokePatchGatewayPolicyForDomain, lack the attribute that registers a class as a PowerShell cmdlet. So commands like Invoke-PatchGatewayPolicyForDomain cannot be found or run from the module. Users need them to resolve by their expected Verb-Noun names.

InvokePatchGatewayPolicyForDomain derives from PSCmdlet and already carries an OutputType attribute of void. It has no Cmdlet attribute, though, so PowerShell probably never exports it as a command when the module loads. The same gap shows up across the edge firewall cmdlets and in at least two DFW ones, so I'll fix the whole set in one go. I'm using VerbsLifecycle.Invoke with the noun taken from the class name minus the "Invoke" prefix. That gives "PatchGatewayPolicyForDomain", which keeps the command name lined up with the class and with its siblings. The file also imports EvteTo.Sdk.Utilities.Internal, which looks unused here, so I'll drop it. I still need to confirm nothing in the class body depends on it before the build.

The other affected files need the same attribute with their own nouns. Any alias import that turns out to be unused should go as well. A test should import the module and check that Get-Command Invoke-PatchGatewayPolicyForDomain resolves to this class. It should also check that a successful call writes nothing to the pipeline.